The waypoint-following script is hard to read. Several locals have cryptic or misleading names, such as "ons", "DidirAxis" and "tempwpsys", or temp-prefixed offsets. Others are throwaway copies or never used at all, for example a steering-speed copy that is always just the public speed, and a one-use rotation temp. That makes the wheel, steering, sound and stop-sign code harder to follow and to change safely. I want the script cleaned up so names say what the values mean and pointless locals are gone. Vehicle behaviour in play mode must stay exactly the same.

The script works, but reading it takes effort because of the local variables rather than the logic. In the start-up routine the waypoint system component is held in `tempwpsys`. The wheel loop builds a rotation axis in `DidirAxis`, which looks like a typo of the `DirAxis` code it is derived from. `PlaySound` uses a flag called `ons` that is set by case 0 of the sound switch and means "play nothing". The stop-sign check keeps its raycast offsets in `templeft` and `tempright`. None of these names tell a reader what the value is.

There are also locals that add nothing. In `Update`, the switch-system branch declares `var wpsys = wp.SwitchWayPointSystems;`, but the code right after it reads `wp.SwitchWayPointSystems.Length` directly. I need to confirm that nothing further down that block reads `wpsys` before I drop it. The look rotation is stored in `rot2` and used once, to set `NextRot`. The steering block declares `float tsw = 0;` and immediately overwrites it with `SteerWheelTSpeed`, and nothing shown changes it before the Slerp uses it. So the Slerp can take `SteerWheelTSpeed` directly.

I'll stick to renames and inlining, not restructuring. The six-way if/else chain that maps `DirAxis` to a vector invites a lookup array or a switch, and the parallel `WPSS*` arrays invite a struct. Both would touch behaviour-adjacent code and enlarge the change, though, and the stated goal is readability with identical results. For the component local in the start-up routine I'll use `wpsys`. It lives in a different method from the one in `Update`, and removing the dead `Update` local leaves that name meaning one thing. `DidirAxis` becomes `AxisDir`. `ons` becomes `noSound`, which matches how it is set in case 0 and tested with `if (!noSound)`. The offsets become `leftOffset` and `rightOffset`.

I need to keep the edge cases unchanged. If `DirAxis` is outside 0 to 5, the axis vector stays `Vector3.zero` and the wheel does not turn. The rename keeps that initialisation. `NextRot` is still assigned only when `dir != Vector3.zero`, and the Slerp toward it is unchanged. In `PlaySound`, the clip and `looping` settings for cases 1 to 3 are untouched, and audio is skipped exactly when case 0 is hit. The raycasts still use the same origins, directions and distances from `WPSSLeftDist` and `WPSSRightDist`, and their casts to `float` stay the same.

Everything stays inside this file. All the renamed identifiers are method locals, so no inspector field, serialized value or other script changes. Public fields such as `SteerWheelTSpeed`, `WayPoints` and `NextRot` keep their names, so scenes and prefabs are unaffected. I still want to check the parts of these methods I'm not editing for any stray reference to an old name, because a missed one would be a compile error, not a silent change.

A check of this work should show that behaviour is the same, not new. Over the same sequence of frames, a vehicle on a looping waypoint system should reach the same positions and rotations as before. It should switch systems at switch waypoints and turn its wheels and steering wheel at the same rates. It should play, loop or stay silent on the same sound states, and stop at stop signs when the left or right raycast hits something. A vehicle configured with an out-of-range `DirAxis` should still leave its wheels unrotated.